Every safety file handler (LUTS config, DTS config, group config, multi-setting, alias device) repeats the same sequence for saving a node's file: suppress change notifications, write the XML, restore notifications. The duplication invites mistakes. Saving should behave consistently everywhere.

Today each handler's Save switches on IgnoreItemFileChanges(true) on the SafetyFileNode, writes with SafetyXmlFile.Write to node.Url, and switches it off again in a finally block. The point is that our own write does not come back as an external file change. A handler that forgets the finally would leave the node deaf to real changes, so I want one internal helper on SafetyXmlFile that takes the node and the toXml callback. Each Save then becomes a single call. A base class for the handlers would be heavier than needed, since only this block is shared.

The multi-setting handler is the outlier: it passes FileMode.Create, and the helper does not. I still need to check Write's default mode so that overwriting a shorter file cannot leave trailing bytes. A test should pin two things: the file content after saving, and that the ignore flag is reset even when toXml throws.